The Android UI tests for starting and recording an activity only cover a free outdoor run. The paths users hit with more features are untested: picking a distance target on the start screen, choosing a training plan when none is running, and a premium run. The premium run means a skipped countdown, live tracking, a Bluetooth heart-rate sensor, an interval workout that announces each segment, and a later sync from the diary. The existing run test also only checks that the running screen goes away. It should confirm that stopping lands on the edit screen for that same activity.

Right now the test class resets the user in its constructor and in Dispose, and one helper, Choices, does two jobs. It writes the saved start choices: running, no equipment, outdoor, free workout type. It also writes the user's own settings: countdown of 3, audio cues every 0.5, no auto-pause, weight 70. Only the run test calls it, so any other test runs with whatever the previous test left behind. The new tests change the workout type and turn on a heart-rate monitor. If I don't restore those, they will leak into the next test.

So I'm splitting the helper in two. Choices keeps the start-screen choices, and I call it from both the constructor and Dispose so every test begins and ends on a free outdoor run. A new Settings helper holds the per-user settings. Those need a logged-in user, and the premium test logs in a fresh account, so they have to be applied after authentication rather than at construction. Dispose also has to clear the interval trainings the premium test injects (MyInternvalTrainingsReset, oddly spelled but that is the existing name) and switch HeartRateMonitor back off.

For the start screen, I'm extending the existing choices test rather than adding a new one, because it already has the start screen open. I'll take the plan page from the pager at index 1 and open its edit screen. Then I pick the target-distance workout type, increment the distance once and save. After that, IsTargetActivity should be true and BigText should read the target formatted to two decimals in Km. I capture the target from LocalSettings before incrementing and add 0.1, assuming that is the step size. Then I pick the plan workout type with no plan started. That should go to TrainingPlanListActivity and finish the start activity, so I assert on IsFinishing.

For heart rate, the Walk helper already feeds a GPS fix every half second. I'll give it an optional GattCharacteristic and a Beats byte, and notify it with the standard two-byte measurement at each fix. Flags 0 means an 8-bit value, so a byte is enough. The premium test registers a fresh email, marks it premium in the fake cloud store and authenticates. It then sets a 10-second countdown, a two-segment 200 m fast/slow workout, and a BLE device fed into CrossBleAdapter.

The premium test then checks, in order:
- the live toggle reaches the user's settings;
- the countdown can be force-started part way through;
- the sensor connects;
- the dashboard shows 150 as zone 4;
- the segment index advances and the interval training clears;
- the spoken sequence is exactly countdown "10", start, the two segment announcements and "Workout completed".

At 40 m/s each segment passes in a few seconds, which keeps the waits short. I filter out spoken lines ending in ". " unless they start with "Next", because the near-end reminders and periodic cues would otherwise make the list fragile. I also check the live session: updates arrive, the begin payload carries the local activity id, and after stopping the session is ended with a positive distance.

Premium stopping goes to the share screen, not the edit screen. From there, back leads to MainActivity. I open the diary through the hamburger menu and run ReloadDataCommand. That should push the activity to the cloud, and I wait for a stored activity with more than 400 m. Finally, in the existing run test I'll tighten the stop wait so it requires FitnessActivityEditActivity. I'll also assert that its activity has the recorded LocalId and that IsNewActivity is false.